The project no longer builds. The pixel HUD and several other scripts still refer to names that the types they use no longer declare: named arguments for the canvas factory and the explored-land store, a member of the hunger tag's state enum, and the body-region enum used to find a head hurtbox. Other scripts have similar stale references to namespaces, enums and method signatures. Each reference should point to what the current declarations actually offer, without changing how anything behaves, so the game compiles and runs again.

Right now the HUD calls PixelCanvas.Make with a named argument sortingOrder and calls _land.Store with a named argument force, once in OnApplicationQuit, once in teardown and once in the ten-second periodic save. The hunger step maps a missing Hunger component, or one that is neither starving nor hungry, to HungerTag.State.Full. HeadOf compares each hurtbox's region to Player.BodyRegion.Head. As far as I can tell, none of these match the declarations any more: the canvas factory's parameter is probably named order, Store's flag is probably now, the hunger tag's resting state is Fed, and the body region enum sits inside Hurtbox as Hurtbox.Region. Stale references like these are compile errors, so the fix in this file is to use the current names.

I am renaming at the call sites and leaving the declarations alone. Putting old parameter names back, or adding a BodyRegion alias, would leave two spellings for the same thing. The values passed do not change. The HUD canvas still gets 20, Store still gets true on quit and teardown and false on the periodic save, and the head height offset still adds 0.1 above the hurtbox bounds, with the fallback of standing height plus 1.45. The hunger ternary keeps its order: no Hunger component counts as fed, starving is checked before hungry, and anything else is fed again.

Other files need the same kind of fix. One overlay does its own head lookup through Player.Damage.BodyRegion and moves to Hurtbox.Region. The wound code's torso check moves the same way. There are using directives for UI.Pixel and Player.Blood, a fully qualified NetEntities, the recipe Tier enum and CharacterFilter.Who. Some calls gain explicit arguments, such as RandomHorse.Make and Client.Step. Swine.Make gets a default for mother. The pixel button state gains a Disabled alias for Off so callers using either name compile. I still need to check that no other file references BodyRegion or the old Store and Make parameter names.

There is not much behaviour to test, since nothing should act differently. The real check is that the project compiles. Beyond that, it is worth confirming that the HUD still finds the head hurtbox for a character that has one and falls back for one that does not. A character without a Hunger component should show the fed state. The explored-land store should still save on quit with now set to true.